Calls across the codebase go through a helper class in the Melvorix namespace named `MsW`. It checks COM/native return codes and turns exceptions into readable messages. The name `MsW` says nothing about what the class does, so code like the IFilter loading path is hard to read and review. The class should have a descriptive name that says it handles exceptions. Every caller should use that name, and behaviour must not change: HRESULT checks should still throw on failure, and exception text should still be produced the same way.

In this file the filter-loading code calls `Melvorix.MsW.esD` twice: once on the HRESULT from `classFactory.CreateInstance` and once on the result of `persistFile.Load`. Each call passes a message lookup and an empty string. In the catch path it calls `Melvorix.MsW.Es9(ex, false, true, true, 0)` to build the error string. If that string is empty, the following code falls back to the emergency error given to the constructor. Other files use the same class for `RsC`, `QsR` and `Es9`, whether they log or show errors. The only problem is the class name. `MsW` gives a reader no hint that it is the central place for turning return codes into exceptions and formatting exception messages.

I plan to rename the class itself to `ExceptionHelper` and update every call site. The member names `esD`, `Es9`, `RsC` and `QsR` stay exactly as they are, and so do all arguments, so this is a purely mechanical change. I considered adding a forwarding class or a using alias instead. I rejected both because they keep two names for one thing, and the opaque name would keep spreading. A full rename is better because the compiler catches every missed caller.

Many files beyond this one call the class, and all of them must move together or the build breaks. I also need to check for anything that names the class as a string, such as reflection or logging that prints type names, because the compiler will not flag those. Member names could be cleaned up as well, but that is a separate change. To verify, the solution should build cleanly. The existing behaviour should also hold: a failing `Load` HRESULT still throws, and an exception with an empty formatted message still produces the fallback error rather than a blank one.